The link field and guild battle tests have to patch the scene builder before they can open those screens. The patches hand-fill popups, build the five guild slots and fill the effect and bonus components. The tests then drive the screens through component references and end the battle with a direct `OnEndBattle` call. They are checking a scene their own code assembled, not the real flow. These tests should open the screens, press buttons and reach the battle result the way a player would. The guild battle test should also cover the battle-over finish screen and the points it shows.

Right now `OpenLinkField` swaps `EngineHost.sceneBuilder` for a wrapper. When "GuildLinkField" is built, the wrapper runs `FillDeep` over its `ChatRoomPopupPrefab` and `ColosseumEntryVSUser` components, and `FillDeep` calls `EngineHost.prefabFiller` and recurses into held MonoBehaviours. Then it creates a standalone `MyPageLinkField` and calls `OnClickEntryButton` itself. `OpenGuildBattle` does something similar and more invasive. It reaches into the private `guilds` list by reflection, adds five `GuildIcon` objects named "0" to "4" (slot 0 gets HOME.PLAYER, the others HOME.ENEMY), and deep-fills every `GuildBattleUseMiracle` and `GuildBattleSlotBonus`.

The guild battle test then takes the returned root and calls `OnPressButton` on the confirm, select and result components, passing throwaway GameObjects. It fakes the battle's end with `send GuildBattle OnEndBattle`. It also checks that a `ParticleAnimation` appears and then goes away.

The cause is that the scene builder used to leave these parts unbuilt, so each test made up for it by hand. Other files move to the same model: Area14's `Make<T>` now calls `Player.SceneBuilder.Fill`, the pager test stops creating `itemPrefab`, and the shinou record test stops adding rows. So I'm assuming the builder now supplies the guild slots, the deep popups and the link field button from the scene file. I still need to confirm that `GuildBattle/0` and `GuildBattle/1` resolve with working `nameLabel` and `pointLabel` without my code. Once that holds, both wrappers and `FillDeep` can go. `OpenLinkField` becomes one `send MyPage/main OnClickEntryButton` followed by the existing wait and assert. `OpenGuildBattle` keeps only the `ChangeScene`, the wait and the two-second pause.

I could have kept `FillDeep` as a fallback, but that would keep the tests trusting their own scaffolding. If the builder gets a field wrong, the tests should fail. For button presses I'm using the player's `send <path> OnPressButton <name>` commands in place of component references. That way the popup paths (`confirmPopup`, `selectPopup`, `resultPopup`) get checked too. Running the confirm press and the select popup's `OnLoadAsset` in one `Run` call replaces the manual wait between them. I'm assuming `Run` waits enough between commands, which I need to verify.

The battle's end should come through the real path: tap the battle ending with `GameWorld.TapBattleEnding()`, which the colosseum tests in other files now also call after starting a battle. First I assert the result popup is not yet active, so the test proves the tap is what opens it. Then I wait for it to become active. Because of this, `OnEndBattle` no longer has to be sent by hand.

I'm dropping the `ParticleAnimation` presence and absence checks. They relied on a component lookup and a fixed 1.5-second wait, and the point label already shows that the points moved. In their place the test covers the end of the event. `api.failOnce` makes `guildbattle/item` return rcode 2 once, which the server uses to say the battle is over. Pressing `item` should then lead to `GuildBattleFinish`. After its `OnLoadAsset`, `scoreLabel` should read "100pt", the same points the guild kept.

The test should pin down several things. The slot names are Dawn and Crimson. The confirm popup shows Crimson. The select button reads GLD_BATTLE_START. The battle request carries pid 1. The player's `gbWins` and `gbCool` update. The result popup stays hidden until the ending is tapped. Closing it shows 100pt, and the finish screen shows the same 100pt. With `root` no longer used, `OpenGuildBattle` still returns the object, but the caller ignores it.